The static helper on Filterkriterium that reads a property name from a lambda is spelled GetPropertyname, with a lowercase "n". Elsewhere the project uses GetPropertyName, for example the protected helper that wraps it. The inconsistent casing is confusing and error-prone for callers. It should follow the usual PascalCase spelling.

Filterkriterium exposes a static GetPropertyname<T> that takes an Expression<Func<T, object>>. It unwraps a UnaryExpression if there is one, which is the boxing conversion for value-type properties, and returns the MemberExpression's member name. FilterkriteriumFuer<T> calls it internally. At least two classes in Implementationen also call it: a protected GetPropertyName wrapper and a private GetTabellenfeld. The wrapper already uses the expected casing, so the static method is the odd one out. I'll rename it to GetPropertyName and leave the body alone. Adding a forwarding alias would keep both spellings alive, which defeats the point.

Because this is a public static method, every caller has to change in the same step or the build breaks. That means the internal call in FilterkriteriumFuer<T>, the two Implementationen classes, and probably more places I still need to search for across the solution. Behaviour doesn't change. A test should still pin it down: a lambda over a reference-type property and one over a value-type property should both return the plain property name.